The generated entity files in the Salesforce connector no longer build cleanly against the attribute that tags each field enum member, `FieldEnum`, which now lives in the connector's root namespace. Files like the WorkPlanTemplateEntry change-event entity still import the `Enums` namespace. They also pass the attribute's values, and the `checkSalesforceTypeIsValid` argument of `EntityFactory.RegisterType`, by parameter name, which ties them to names that may not hold. I want these entity files to compile again. Every field's metadata (name, CLR type, SOAP type, id-lookup, custom, nillable) must stay exactly as it is, so field mapping does not change.

Today `WorkPlanTemplateEntryChangeEventField` tags each member with `FieldEnum` using named arguments: `name`, `type`, `soapType`, `isIdLookup`, `isCustom` and `isNillable`. The file pulls in `using Enums;` alongside `PelroLor.G4S.SalesforceConnector.Services`, `SalesforcePartner` and `Exceptions`. The sibling entity file with `WorkPlanTemplateEntryField` follows the same pattern. Another entity refers to the attribute as `global::PelroLor.G4S.SalesforceConnector.Services.FieldEnum`, which it is moving to `global::PelroLor.G4S.SalesforceConnector.FieldEnum`. So the attribute's home is the connector root namespace, not `Enums` or `Services`.

The file's own namespace is `PelroLor.G4S.SalesforceConnector.Entities`, so a type in the enclosing `PelroLor.G4S.SalesforceConnector` namespace resolves without any using directive. That makes `using Enums;` dead weight. If nothing else in the file needs it, it probably fails to resolve at all, so I drop it. The named arguments are the other fragile point. They bind to the constructor's parameter names, and I can't count on those names staying as written. The constructor's positional order is what all the entity files already agree on: name, type, soapType, then the three booleans. I therefore switch to positional arguments. The same reasoning applies to `EntityFactory.RegisterType(..., checkSalesforceTypeIsValid: false)` in another entity, which becomes a plain `false`.

I could fully qualify the attribute with `global::` as the other generated file does. Here that would add noise for no benefit, because the enclosing namespace already finds it. Keeping named arguments and renaming them to whatever the constructor uses now would keep the code coupled to those names, which is what breaks here.

The real risk is silently reordering the three booleans, since they share a type and the compiler won't catch a swap. The named arguments already appear in constructor order, so keeping the same sequence preserves meaning. Values that look inconsistent must survive untouched. `Id` on the change event is nillable and flagged custom and id-lookup. `Id` on the plain entry is not nillable. `ChangeEventHeader` and `WorkPlanTemplateEntryNumber` are non-nillable on the change event, while the dates and references are nillable. The nullable CLR types such as `System.Nullable<DateTime>` and `System.Nullable<int>` stay as they are. The other generated entity files that still use named `FieldEnum` arguments or import `Enums` need the same treatment. That probably includes the generator template, which still needs a look.

A test should reflect over `WorkPlanTemplateEntryChangeEventField` and `WorkPlanTemplateEntryField`. For each member it should read the `FieldEnum` attribute and assert the name, type, SOAP type and the three flags. The test needs a spot check where the flags differ, such as `Id` isNillable true on the change event and false on the entry. That pins the boolean order, and a successful build confirms the attribute resolves from the root namespace.